When a new topic is assigned a free ABox address range, the allocator looks for a gap between topics that are already placed, sorted by address. It never checks the gap between the last two entries in the sorted list. A usable gap there is skipped, so the new range may land after the end, or no slot may be found when one exists. The search should consider every neighbouring pair so that free space between the final two ranges is used.

In four places the code sorts tmpMTlt and walks neighbouring pairs. For each index i it subtracts tmpMTlt[i].ABoxEndAdder from tmpMTlt[i + 1].ABoxStartAdder and compares the result with NumABox, taken from tmpMtp in two places and from CtmMtp in the other two. The comment above the first loop says every neighbouring pair should be checked. The loop bound is i < Count - 2, though, so the last pair (Count-2, Count-1) is never looked at. With only two entries the loop does not run at all. This is an off-by-one in the bound, and the same bound appears in all four loops.

The fix is to change each bound to i < Count - 1. Then i + 1 reaches the last index, still stays in range, and every pair is checked. I change all four loops the same way so the code paths behave alike. When Count is 0 or 1, Count - 1 is at most 0 and the loop does not run, as before. This needs care with an empty list: -1 as the bound is still fine, because the comparison fails at once. What happens when no gap is found, probably placing the range after the last entry, is not changed by this fix. The strict greater-than test on NumABox also stays as it is.

A test should build two or three sorted ranges, put a big enough gap only between the last two, and check that the new start is the end of the second-to-last range plus one. A second case uses exactly two ranges with a gap between them and checks that the gap is found. A third case uses a list with no fitting gap and checks that the existing fallback still happens.